When a popup is hidden through the scale-down effect, the object that gets deactivated at the end of the animation is a shared saved reference, not the popup that was animated. With several popups, or with quick hide/show sequences, the wrong object disappears or the popup stays visible. Each hidden popup itself should be deactivated when its own animation finishes.

Right now the hide routine registers a callback on ScaleDown.onFinished that calls onfish() with no arguments. onfish checks the static m_ishidden flag and, if it is set, clears it and deactivates savedObject_pop. Both are static on PopupEffects, so they describe only the most recently touched popup. If a second popup is hidden, or one is shown again, before the first tween finishes, savedObject_pop may point at a different object or m_ishidden may already be false. The finished tween then hides the wrong object or skips hiding entirely. I will have the lambda capture go and pass it into onfish, which then deactivates exactly that object. I am dropping the m_ishidden guard inside onfish, since the captured object is already the correct target. I still reset m_ishidden to false.

The catch is that removing the guard also drops the check that kept onfish from deactivating a popup that was shown again mid-tween. I need to check that the show path clears or replaces the onFinished delegate, so a stale callback cannot hide a reshown object. The signature change means any other callers of onfish must pass a GameObject, and I need to check whether savedObject_pop is still used anywhere. A test should hide two popups in overlapping succession and confirm that each one ends inactive. It should also confirm that showing a popup again after its hide has completed leaves it active.